On the loot-mode result screen, each mission's crystal bonus is meant to fly from its row to the crystal zone, and only then should the "BONUS" counter count up by that amount. What happens today is different. The bonus counter turns visible as soon as the first bonus starts flying, before anything has landed. The next row can also begin before the counter has finished counting up. The sequence should be: the bonus flies, it lands, the counter appears and counts up fully, and only then does the next mission row start. That way the screen reads as cause and effect.

In ShowAddCrystalBonus, each completed mission row waits for its tween and then does three things at once. It activates LootGamePanel.CrystalBonusNum the first time through, guarded by mCrystalBonusShow. It builds a count-up callback with Get(CrystalBonusNum, total, total + mission.Score). It starts U_LootGameCrystalBonus.MoveToTarget. The callback and the mShowAddNumEffectFinal flag are both set in OnTweenCompleted, so the coroutine only waits for the flight to land. The counter is therefore visible while the bonus is still in the air. The count-up only starts on landing and is never waited on, so the loop can move to the next row while the counter is still animating.

I want the coroutine to carry the order itself. First I ensure the prefab instance exists. Then I clear the flag, have OnTweenCompleted only set it, call MoveToTarget, and yield until it lands. After landing, I activate CrystalBonusNum if it is not yet shown. Then I yield on ShowAddEffect(CrystalBonusNum, total, total + mission.Score, true, true), so the next row waits for the count-up to finish. total is still advanced by mission.Score after each row. Folding the count-up into the landing callback is what caused the problem, so I'm dropping the Get closure here and using the yieldable effect. The meaning of the two boolean arguments still needs a check against ShowAddEffect before relying on them. The later block that handles loot.BonusCrystal stays as it is. I'll only note in a comment that it counts on from the missions' sum. Rows that are not completed still go through their existing path, since this change only affects the completed-row branch.

A test should drive a loot result through the server and check the order of events. The bonus counter stays hidden while the first bonus flies. It becomes active only once the flying instance sits at the crystal zone. It reads "BONUS +10" before the next flight shows "+15". It then reaches "BONUS +25".